In TElPathExprNode, the branch that handles a leading single slash tests whether node2 is a parenthesised expression, yet both outcomes strip the first character in exactly the same way. This redundant check makes the code harder to read. It should be collapsed, with parsing behaviour left unchanged.

When sArgs starts with "//", the path code rewrites it as "descendant-or-self::node()/" followed by the rest. Otherwise it goes into a pair of branches. One runs when ((node2) as TElXPathNode).m_iNodeType is not xnt_ParenthesisExpr, and the other is the final else. Both do the same thing: they set sArgs to XElCopy(sArgs,1,ElLength(sArgs) - 1). So the node-type test picks between two identical statements. I plan to drop the middle branch and keep a single else. Both arms are identical, so no case changes, parenthesised expressions included. One possible side effect: the removed test dereferences node2 through a cast. If node2 could be null there, that access currently runs before sArgs is copied, so whether that path still needs a guard deserves a quick look.

Nothing outside this block needs to change. Existing XPath tests are enough. They should confirm that "//a", "/a" and a path that follows a parenthesised expression such as "(x)/a" still build the same TElPathExprNode trees and select the same nodes.